The object pool manager quietly tolerates missing setup. When the DataController or its in-game resource list is absent, a prefab is missing, or a prefab lacks the expected controller, it substitutes empty lists, builds placeholder pools, fills prefabs in late, or logs and returns null. The breakage then shows up later, somewhere unrelated. The pool should rely on the in-game object pools being built once from the DataController's in-game resources at Init and fail at the point of misuse. The boot test should set up that data explicitly before it spawns anything.

Right now Init gets the in-game object list through a helper that accepts a null DataController or a null `listObjInGame` and falls back to an empty list. Init also always registers a pool at `INDEX_OBJ_ICE_BLOCK` (0), even with a null prefab, because `IceFrozenKing.OnDisable` always uses that index. `SpawnObjInGame` creates a pool on demand for an unknown index and fills in a missing prefab from the `dataResource` argument. If it still has nothing, it logs an error and returns null. `GetPool` back-fills a null prefab from `dicPrefab` for entries registered after Init. The hero and weapon spawners null-check the component inside the create callback and log and return null when `Create` yields nothing.

Each of these guards turns a setup mistake into a null, a log line, or an empty pool. The fault then surfaces far from its cause, for example in a caller that dereferences the returned character. The fallbacks also give the pools two sources of truth: Init reads from the DataController, and `SpawnObjInGame` can also read from whatever resource the caller passes. I want one contract. Init builds the in-game pools from `DataController.Instance.dataResourceIngame.listObjInGame`, and every later spawn only looks them up.

I could keep the guards and make them throw instead of log. But the direct dictionary indexer and the direct `GetComponent(...)` calls already fail at exactly the right spot, and plain access reads more clearly than a layer of checks. So `SpawnObjInGame` becomes a lookup in `dicPoolObjectInGame`, then `Take`, then `Create(null)`. The `GetListObjInGame` helper, the ice-block constant and its placeholder pool, and the late prefab back-fill in `GetPool` all go. The `dataResource` parameter of `SpawnObjInGame` stays for its callers but is no longer read. I'll reword the doc comment so it says the prefab comes from the DataController's resource that Init pooled.

Edge cases have to be faced rather than hidden. An index outside the list now throws `KeyNotFoundException`. A prefab without `BaseCharacterController` or `BaseWeaponController` now throws inside the create callback. The risky one is the ice block. With the placeholder gone, index 0 exists only if the resource list is non-empty. `IceFrozenKing.OnDisable` still needs a look to confirm it can't run against an empty pool set, which would probably mean a scene without proper boot data. Spawning before Init also now fails instead of lazily working.

Related code is being tightened the same way. `ProfileUserController` drops its `GetShopData` null checks and the clamp of counts at zero. `DataConfig.BuildHash` goes back to `Add`, which throws on duplicate ids. `FakeServerData` stops swallowing a missing controller or a bad slot. `BootScene` no longer builds the hash and the user controller early. Any other place that leaned on these fallbacks needs checking, and I'll grep the callers of `SpawnObjInGame`, `SpawnHero` and the weapon spawner for null checks that are now dead.

The boot test currently makes a resource and calls `SpawnObjInGame(0, res)` on a fresh manager without Init, so it depends on the lazy path. It should assign the resource to `DataController.Instance.dataResourceIngame` and call `pools.Init(new List<int>())` first. Then it should assert what it already checks: the first spawn comes back inactive, and reuse after deactivation behaves as before. The coin-clamp assertion in the same test goes, since counts are no longer floored.